The system designer's envoy management needs to create an envoy for each system model content it shows in the project, and later read that content's name back from the envoy. Today a content reference envoy holds only the content's identifier. It has no public way to be created and no place to keep the content's name.

Today ContentReference is a plain Envoy that exposes the identifier of the referenced content. Nothing records the name its maker gives it, which is the content's path in its model. It also offers no static factory that the new creation helpers can call. Those helpers are the extension methods that create a reference under an envoy or directly in an envoy manager, and they need to build the reference from an IElementCreateInfo and then add it. The system designer reads the name back through a service interface, IContentReferenceService, rather than by casting to the concrete class. So I have ContentReference implement that interface and hold ContentName as a simple get/set property.

The factory creates the reference and calls Init with the create info. Adding it to a parent is left to the extensions. The name is only what the maker sets, and it is null until then. It is not persisted or observed here. A test should create a reference through the factory, set ContentName, and read it back through the service interface.